Removing positions from a task on the registration screen goes wrong in several ways. When a position is made of several tubes, the order is not taken off all of its stored tubes. The delete step can run more than once, or with nothing to remove. A sample is deleted even though another position still on the screen uses it. Removing positions should clear exactly the chosen tubes and keep every sample that something else still uses.

Right now samPosIds takes the Id of each screen position in deletedPositions. A screen position can stand for several stored tubes through its Positions, so only one id per position reaches DataBaseHelper.DeleteOrderOnPositionsAndCheckSamples. I'll flatten with SelectMany over Positions so every tube's id is passed. The helper's result is kept as a lazy sequence, and deletedSampleIds.Contains is called inside a Where for each sample. The comments suggest each enumeration runs the deletes again, so I'll materialise it once with ToList. When deletedPositions is empty (for example, when every chosen position was filtered out as non-deletable above), I skip the call and use an empty list, because there is nothing to delete.

The helper only knows which samples still stand on other stored positions. A sample placed on another position that is on the screen but not saved yet would still be deleted. So I'll build otherPositions from MethodicsPositions minus deletedPositions and keep any sample whose Id matches some other position's IdSample. I'm not changing the earlier IdSample.Value assumption. A test should delete a multi-tube position and check that all of its tube orders are gone. It should also check that a sample shared with a remaining on-screen position survives, and that removing nothing makes no database calls.